On the cheque report screen, and on the other report screens that load their grid the same way, changing filters quickly starts several loads at once. Whichever query finishes last fills the grid. That can be an older filter, so the grid may show rows that don't match the filters currently selected. The grid should always end up showing the result for the most recent filter choice, even when earlier loads are still running.

Right now Carregar rebuilds the sqlFiltro field and starts a new thread on ThreadSecundaria, which takes no parameters. The worker reads sqlFiltro when it calls bc.RelatorioCheques and then BeginInvokes preencheDataGrid with the result. Earlier threads are never cancelled, and the existing comment admits that the last load to finish wins. That gives two problems. A worker may read sqlFiltro after a later Carregar has already changed it. And a slow, stale query can overwrite the grid after a newer one has filled it.

I'll snapshot the filter into a local and pass it to the worker, so each thread queries exactly what it was started with. I'll also stamp each load with an incrementing versaoCarga counter. Cancelling the query would be nicer, but the BLL calls give no way to abort them, so I'll let old threads run to completion. When their result arrives, the UI-side callback drops it unless its version still equals versaoCarga. The counter is incremented in Carregar and compared inside the BeginInvoke callback, which probably both run on the UI thread, so no locking is needed. A superseded load then never calls the fill method, but the newest one does when its query returns without throwing, so the wait cursor and "Aguarde..." should still be cleared by the final fill.

The other report forms that use the same ThreadSecundaria pattern get the same treatment. The titles form also needs to snapshot DataInicial and DataFinal, because its worker reads them as well. The error path in the catch block should still be checked separately. A test should fire two Carregar calls with different filters, make the first query slower, and assert that the grid ends up holding the second result.